When a python source module is resolved without an extension, the extension is taken from whichever language was registered most recently. That can be a non-python language, which gives the wrong file name and breaks module lookup. The extension should come from the latest registered python language instead.

When ext is empty, the code asks RhinoCode.Languages.QueryRegistered().QueryLatest() for a language. It then takes the first StorageExtensionFilter of that language to build names like "util.x". QueryLatest with no arguments returns the latest registered language of any kind. If, say, a C# or other language was registered after python, its extension gets appended to a python module name. The lookup then misses files that do exist. Because ext is cached once it is set, the wrong extension would probably stick for later sources too.

The fix is to pass LanguageSpec into QueryLatest so only languages matching this resolver's spec are considered. Filtering the results by hand would duplicate what the overload already does. I'll also update the comment to say "python language". If no matching language is registered, lang is null, ext stays empty and the name ends in "." as before. A test should register python and then another language, and check that "util" resolves to the python extension.